The monster AI script in AnimatronicMind is hard to read because its local variables, fields and a parameter have unclear or joke names: mahPath, a, hinf, fovObserver, brutforce, dcall and okda. Anyone touching the patrol, door-opening or sight logic has to decode what each name refers to before they can reason about the behaviour. I want these renamed to descriptive names that say what each thing holds or does. Behaviour must stay exactly the same: same patrol order, same door handling, same sight and chase timing, same rage indicator toggling.

Right now the class keeps a shuffled array of rooms in a field called mahPath. A tick handler picks an index with x modulo the array length, stored in a long named a. The door-detection pipeline raycasts into a RaycastHit called hinf and exposes the result as fovObserver. A 0.25-second interval is named brutforce. A boolean dcall gates the delayed sight checks, and SetRage takes a parameter named okda. None of these names tell a reader what the value means. The comments next to them already explain the intent, which is a sign the names aren't carrying that load themselves.

The fix is a pure rename: each identifier gets a name that matches its role. mahPath becomes myPath, since it is this monster's own shuffled route. The index a becomes roomIndex. hinf becomes hitInfo. fovObserver becomes doorAhead, because the stream emits the closed door straight ahead, or null, and not a general field-of-view signal. brutforce becomes sightTicks, since both of its subscribers call vision.CheckForPlayer on each tick. dcall becomes checkPending, matching the comment that says it blocks new checks while a delayed confirm or loss check is pending. okda becomes active. I considered pulling pieces out into methods or restructuring the observables, but that would mix behaviour risk into what should be a readability change, so I'm keeping the structure untouched.

The part that needs care is the closures. hitInfo is captured by the raycast Select, the collider Select and the door subscriber's dCol read. Every one of those references has to move together, or the comment about sharing the same ray stops being true. The same goes for checkPending: it is set and cleared in four places across the two branches and their delayed callbacks. Missing one would either fail to compile or, worse, bind to some other identifier if one with that name already existed. I'll check that no roomIndex, hitInfo, doorAhead, sightTicks or checkPending already exists in scope. The lambda parameter a in the raycast Select is separate from the old index a and stays as it is.

mahPath is a private field, so renaming it can't affect other classes. I should still search the project for the name in case of reflection or string-based access, though that is unlikely. SetRage is private too, and its parameter name isn't part of any call site that uses named arguments within this file. The serialized fields m_rageIndicators and m_sensor keep their names, so Unity's serialized data on prefabs stays intact. If I had renamed those, I'd need FormerlySerializedAs. The print messages stay the same, so nothing that reads log output changes.

Edge cases are limited to what a rename can break. The long type of the index stays, so the modulo arithmetic is unchanged. The facingDoor ReactiveProperty still derives from the same door stream. The take-one catch subscription still shares the same interval observable. Because Observable.Interval is cold, each subscriber still gets its own timer, exactly as before.

For verification, the file must compile, and existing play-mode behaviour should be unchanged. A monster should still patrol its shuffled rooms, open a closed door it faces and hold still until it opens, confirm sight after one second, and drop the chase after lostPlayerTime, or half a second when the player is invisible. A test could pin down that the pending flag still prevents a second delayed check from being scheduled while one is outstanding.